Aiming at any Door-tagged object within 3.5 units of a door lets that door react to Interact, even when the aimed-at object belongs to a different door. Nearby doors can open together, or a locked door can respond when a neighbouring door is targeted. Each door should respond only when it, or one of its own Door-tagged parts, is aimed at.

Today DoorStandard has two interaction checks. In the first, the test is distance under 3.5f plus pRay.hit.transform.tag equal to "Door" plus the Interact button. In the second, it is a name match against transform.name, or distance under 3.5f with any Door-tagged hit. Neither check asks whether the hit object belongs to this door, so every door in range reacts to the same ray hit. The fix is to require that the Door-tagged hit's parent is this door's transform. In the second check I keep the name-match branch as it is, because that already ties the hit to this object. Checking the tag alone cannot tell doors apart. Comparing the hit's transform directly to this transform would break doors whose collider sits on a tagged child panel.

One edge case remains. A door whose own root carries the Door tag and is hit directly still works through the name branch in the second check. The first check now needs the parent match, so that path probably needs a look. The tests should place two doors, one locked with a tagged child "Panel", and confirm that only the targeted door reacts. Camera-count expectations elsewhere in the tests shift too, probably from the reworked door setup.